Creating a drawing (tavola) from a switchboard (quadro) in the document tree asks for confirmation through the same helper used for deletions. That is the wrong kind of prompt for a creation. The prompt should be an ordinary yes/no question, and only an explicit Yes should still create the drawing. Callers should also be able to ask for a node's editor control without supplying a parent object.

Today the "Creare una tavola dal quadro '…'?" confirmation calls InterfacciaStandard.MessaggioElimina with false, and creation only goes ahead when it returns DialogResult.Yes. A comment even notes that it borrows the deletion helper. I want it to call the general question helper, Core.ManageMessage.Question. I will pass the same text and the same false argument and keep the Yes check, so that only the look and meaning of the prompt change. No, Cancel or closing the dialog still creates nothing. The payload sent to subscribers stays the switchboard itself.

While here, I am giving the parent parameter of GetCtrlFromObject a default of null. Existing two-argument calls are unaffected. I still need to check that every branch reading parent copes with null, because a one-argument call will now reach those branches. The method already returns null when no branch matches, and callers must keep handling that. I am also adding using aliases, TreeNodeEx for App.Forms.BaseTreeNode and others, in line with the node-type move happening in the neighbouring files.

A test should confirm that answering Yes creates the drawing and that any other answer does not. It should also call GetCtrlFromObject with only the data argument.